The tree editor control's designer code still creates its buttons, title panel, title label and bottom shadow from the old `Ctrls` namespace. Those controls (`ImageBtn`, `ModPanel`, `LabelPlus`, `ShadowCtrl`) now belong to the `MiscCtrl` namespace. New forms elsewhere already refer to them as `MiscCtrl.ModPanel`. As long as this file keeps pointing at `Ctrls`, it will not compile against the consolidated library, and the designer cannot open it. The control should build and display exactly as before, with every reference resolving to the `MiscCtrl` versions.

`InitializeComponent` in `Ged_Tree` currently builds its nine image buttons with `new Ctrls.ImageBtn()`. These are `Btn_Add`, `Btn_Collapse`, `Btn_CollapseAll`, `Btn_Delete`, `Btn_Down`, `Btn_Edit`, `Btn_Expand`, `Btn_ExpandAll` and `Btn_Up`. `Pan_Title` is a `Ctrls.ModPanel`, `Lab_Title` is a `Ctrls.LabelPlus` and `Shadow_Bottom` is a `Ctrls.ShadowCtrl`. The nested enum values follow the same pattern: `Pan_Title.Appearance` is set to `Ctrls.ModPanel.Appearances.None` and `ShapeStyle` to `Ctrls.ModPanel.ShapeStyles.None`. The class itself already sits in `namespace MiscCtrl`, and it already uses `MiscCtrl.DataItemsTreeCtrl` and `GlassCtrl.GlassSeparator`. The new forms being written use `MiscCtrl.ModPanel` and its `Appearances` enum, which means those controls now live in `MiscCtrl`. This file is one of the places still naming the old namespace.

I'll keep the edit to fully qualified names, because that matches how the designer writes code. I could drop the prefix, since the class is already in `MiscCtrl`, or add a using alias. But the designer regenerates this block with full qualification, so hand-shortened names would probably be rewritten or fought over on the next save. Switching `Ctrls.` to `MiscCtrl.` keeps the designer output stable. I'm only changing type and enum references. Property values such as colours, sizes, `TabIndex` and `ShapeBorderWidth` stay untouched, so the layout should come out the same.

Edge cases are easy to miss here. Nested enum references are buried deep in the property block, far from the constructor calls. A leftover `Ctrls.` anywhere in the file is a compile error, so I'll search the whole file, not just the lines I expect. The field declarations near the bottom of the designer region probably still use `Ctrls.` types too and need the same change. The `.resx` for this control may also store type names for serialized resources, which is worth a look. Other controls and forms in the project that still reference `Ctrls` need the same sweep. That work belongs to the wider move, not to this file.

There's no behaviour to test beyond the project building and the control loading. A useful check is that the project compiles with no `Ctrls` namespace present, and that `Ged_Tree` opens in the designer. After that, instantiating the control at runtime should show the title panel, its label and the buttons with the same appearance and shape style settings (`None`) as before.